In the FASTWIN analysis window, the 自訂組合 dialog offers the user's watch lists, but a list that mixes stocks with futures should only offer its futures contracts there. Stock codes do not belong in a futures portfolio and should not be pickable.

The profile stores each watch list as a name under ";UserSelectName;N" and a comma-separated code list under ";UserSelect;N". FormCustomPortfolio builds treeViewKind from these, and selecting a list fills listViewDetail. Probably each code is passed through as it is, so a stock such as "A" appears beside "TXF202612". The cause is probably that nothing checks what kind of instrument a code is before listing it. The fix belongs where the codes for a watch-list node are collected: keep only codes that resolve to a futures contract. I would rather use the existing contract lookup than guess from the shape of the string.

Edge cases include a list with no futures at all, which should show an empty detail list, and keeping the order of the codes that remain. A test should load a profile whose list "我的" holds "A,TXF202612", open 自訂組合, expand the first tree node, select its first child, and check that the detail items are exactly "TXF202612". It cancels the dialog once the detail items are read, before that check.